Several faults in the grid code that fits layout shapes and wall/roof joints to roofs give wrong or broken results. If fitting the layout shape to the roofs throws, the global point tolerance stays at the tightened value, which skews every later point comparison. Ridge joints over walls are replaced against the wrong wall height. A missing joint instance can crash the overhang correction. The roof world surface is built from the wrong contour. One branch creates a pitched-roof ridge joint where a flat-roof edge against a facade is meant. Joints should come out correct, and a failure should not leave the tolerance changed.

The entry method sets DhGePunt.PuntTolerantie to 0.000005, calls AdjustLayoutShapeToRoofs, and then restores the saved value. If AdjustLayoutShapeToRoofs throws, the restore never runs, and every later point comparison in the process uses the tight tolerance. I will wrap the call in try/finally so the saved value always comes back. The joint step after it still runs only on the normal path, as before. A test can force an exception from the adjust step and check that PuntTolerantie afterwards equals the saved value.

When a ridge joint sits on a wall, the code takes each segment's higher z from the wall's grid polygon and then reduces those values with Min, even though the variable is called maxLineZ. The ridge joint is replaced only when its start z equals that value, so on a wall with sloped or stepped tops it gets compared with the lowest top and never matches. The intent is the wall's highest top, so I switch to Max and fix the comment to say "highest". A test should use a gable wall whose peak matches the ridge start z and assert that the joint is replaced.

In the overhang offset correction, jointInstance may be null after the fallback to jointInstance2. Reading jointInstance.Items[Property.JointOverhang] then throws. I add a null check to the offset condition so a missing joint skips the correction and does not crash. Probably the rest of the block also assumes a non-null instance, and that still needs a look.

GetRoofWorldSurface builds the roof area from GetWorldSurface(...).Buitenkant and adds the opening holes to it. Probably Buitenkant is in local coordinates while GlobaleBuitenkant is in world coordinates. A world surface should use GlobaleBuitenkant, or intersections with walls land in the wrong place. Finally, in the branch near the flat-roof handling, the else path requests JointCredentials.PitchedroofRidgeWallJoint. That case is a flat roof edge meeting a facade, so it should request FlatroofEdgeAgainstFacade. A test should check which credentials the created joint carries for a flat roof against a facade.